The screen-defaults reader carries dead scaffolding around the resolution fields: a placeholder width of "500" that is always overwritten, a second integer that only copies the first, and, in the configuration loader, an unused local. I want these cleaned out so the parsing reads plainly, with identical behavior.

Right now the reader parses ResolutionWidth with Convert.ToInt32 into x, copies x into y, turns y into a string stored in tmpResolutionWidth, and only then assigns it to screen. ResolutionHeight does the same through y. The "500" default is never observable, because a bad parse throws a FormatException before the assignment, as the comment already says. So y and tmpResolutionWidth add nothing. I'll assign x.ToString() straight to ResolutionWidth and ResolutionHeight and drop both locals. I'm keeping the Convert.ToInt32 round trip rather than switching to int.TryParse or storing the raw text. That round trip is what throws on non-integers, turns a null line into "0", and normalizes " 0800" to "800", and callers probably rely on all three.

In the other loader, TEMP holds a ReadText result that nothing uses. The read still has to happen to advance past the line before CheckMarker, so I'll keep the call and discard the value. A test should pin down three cases: " 0800" stored as "800", a null line becoming "0", and non-numeric text still throwing FormatException.